The CNAB remittance file for bank collection comes out malformed when a payer's street address or city name is longer than the space the layout gives it. The text is padded to the field width but never shortened, so a long value pushes every later field out of position. The bank then rejects the line or reads the wrong data. Both places in the file that build the payer detail segment need to keep the address within 40 characters and the city within 15, so that every record keeps its fixed layout no matter what is stored for the payer.

The payer detail segment is built in two places by appending fields to `_oRemessaCobranca`. For `endereco_Sacado` and `cidade_Sacado`, the value goes through `Utility.RetiraCaracteresEspeciais`, is trimmed (and upper-cased in the first builder), and then gets `PadRight(40, ' ')` or `PadRight(15, ' ')`. `PadRight` only makes a string longer. It never shortens it. A 50-character address therefore goes in as 50 characters, and the neighbourhood, CEP, city, state and everything after it shift right. That breaks the fixed-width record.

My fix keeps the existing pad and adds `.Substring(0, 40)` or `.Substring(0, 15)` after it. Since the pad already guarantees at least that many characters, the substring cannot throw, and the field always comes out at exactly the layout width. I thought about writing a shared helper that pads and truncates, and about checking the length before cutting. For two fields in two places, chaining `Substring` after the existing pad is the smallest change and matches how each line is already written. Truncating at the end is the usual handling for alphanumeric CNAB fields.

Edge cases: an empty or whitespace-only value pads to all spaces, and the substring has no effect. A value of exactly the field length passes through unchanged. Truncation runs after `RetiraCaracteresEspeciais` and `Trim`, so the width is measured on the cleaned text, which is what gets written. Cutting in the middle of a word is fine for this format.

Other fields in the same segment have the same weakness. `nome_Sacado` (40) and `bairro_Sacado` (15) are also only padded. `inscricao_sacado` uses `PadLeft(15, '0')`, which likewise never shortens. `estado_sacado` is not padded at all, and the nearby comment says it has to be two letters already. The CEP comment also notes that a separator in the stored value counts as a character. I'm limiting this change to address and city, but those other fields probably deserve a look next, and other builders in the project may repeat the pattern.

A test should feed both builders a record whose address is longer than 40 characters and whose city is longer than 15. It should check that each field takes up exactly its width and that the fields after it start at their expected positions. It should also cover a short value, to confirm the padding is unchanged, and a value of exactly the field length.